In CHorseInRingSite, the scratch vector used to compute how far a horse has travelled around the ring's arcs has a generic name. That name does not say what the vector holds, so the lap-length math in the arc cases is hard to read and easy to misuse. I want the field renamed so its meaning is clear from the name alone. Lap-length results must stay exactly the same.

The class keeps a reusable Vector2 field, vtTmp, next to vtBoundary. In the lap-progress switch, the case guarded by m_oCheckLapCount.IsAddPart1() fills vtTmp with pos.x and pos.z - 130. The case 4 branch guarded by IsAddPart3() fills it with pos.x and pos.z + 130. In both, the vector runs from the arc's center, offset 130 along z, to the horse. The code then measures its angle against a boundary direction, (1,0) in one case and (-1,0) in the other, and scales halfCircleLength by that angle over 180 to get the distance along the arc. Nothing in the name "vtTmp" says any of this, so I'm renaming the field to vtFromArcCenter.

This is a rename only. I'm keeping the field as a reused member rather than switching to local vectors, because that matches how vtBoundary is handled and avoids changing allocation behavior. The arithmetic stays exactly as it is. That includes the small asymmetry where one branch calls vtBoundary.normalized and the other passes vtBoundary directly. Both boundaries are already unit vectors, so it makes no difference. The field is private by default, but I still need to search the rest of the class, and any other partial parts, for remaining uses of vtTmp so nothing fails to compile. No new test is needed beyond confirming that curLapLength comes out the same for sample positions on each arc.